When the payroll page builds its employee and trial-employee lists, later steps do not get them: ReInitialize reads the lists from the token kept in the session under "EPayrollToken", but the page writes them elsewhere. Later payroll steps then work with missing or stale employee data. Both places that store the lists should store them where ReInitialize reads them.

Right now both spots that hand off the lists, the one that also puts `_dtEmpCodes` into `Session["dtEmpCodes"]` and the one that sets `pbProcessTrial.Maximum`, assign `_dtEmployee` and `_dtEmployeeTrial` to `EPayrollSession.dtEmployees` and `EPayrollSession.dtEmployeeTrials`. ReInitialize reads these lists from the `EPayrollToken` object stored in `Session["EPayrollToken"]`. So unless `EPayrollSession` resolves to that same token, which still needs a look, the writes go to an object the later steps never read. The direct fix is to cast `Session["EPayrollToken"]` to `EPayrollToken` and set both properties on it, in both places. I'll add a short comment so nobody "simplifies" it back to `EPayrollSession`.

The edge case is a missing token. If `Session["EPayrollToken"]` is null, the cast gives null and setting the property throws. That is probably acceptable, because ReInitialize depends on the same token anyway, but it is worth checking how the token is created. The code-table entry in `Session["dtEmpCodes"]` stays as it is. A test should build the lists, run ReInitialize, and check that it sees the same `DataTable` instances, including a null trial table.